In the fuzzy weight calculation, the local that accumulates the row's geometric mean of the lower (l) values is called mValue, and the one built from the middle (m) values is called lValue. The names should match the component each holds, with results left exactly as they are, so the code reads correctly.

For each row i1, the current block sets y_Tilda.l to Cmin. It then takes the product of matrix[i1][i].l over all n columns into a variable named mValue. It takes the n-th root and scales y_Tilda.l by mValue / valueU. After that it computes the geometric mean of the .m values into a variable named lValue and sets y_Tilda.m to lValue / valueU. The arithmetic is right, but the names are crossed. The comment above already says l is scaled by the geometric mean of l, yet the variable holding it is called mValue. Anyone checking the formula against the l/m/u parts is likely to misread it or "fix" it the wrong way.

I only swap the names, so the l-mean lives in lValue and the m-mean in mValue. I also reorder the declarations so each name is introduced next to the component it serves. The computation order already follows l then m, and nothing leaves this scope, so no caller changes. The upper component stays Cmax. A test should pin down that y_Tilda.l, .m and .u come out identical for a known comparison matrix before and after the rename, including a non-symmetric matrix where l and m differ, so a real swap of values would be caught.